Several Data-module features misbehave, mostly under Mono. F1 and F2 on the main window don't start recording or scanning. Data > Close Trending File does nothing. The gauges window fails to show cursor readings with their fonts and warning colour, and its channel menu doesn't update the gauge caption. Recording again while an overlay is shown miscounts the overlay statistics. Go to Previous on a filter fails for matches in a log's first five seconds. Picking a filter may not repaint the chart. All of these should work as a user expects, and tests should hold them in place.

I'm looking at how the main window routes shortcut keys. The "frmDatalogger.Scan" and "frmDatalogger.Record" cases call PerformClick on the toolstrip buttons. Under Mono that raises only the button's own Click, not ToolStrip1_ItemClicked, where the real work happens. frmDatalogger already has a helper, PerformToolClick, that reproduces a user's click: ItemClicked runs with Checked as it was, then CheckOnClick toggles it. I'll make it Friend and use it for Scan, Record and the Save inside the close path. I could patch each button's Click handler instead, but that would duplicate logic the helper already gets right. To test the keys, I'll feed WM_KEYDOWN through PreProcessMessage on the main form's handle. That is the path the message loop takes, so the shortcut table is what gets exercised. The test then checks that the status label moves from "Live-Data..." to "Recording..." and back to "Stand-By...".

The Data menu handler matches on the item text "Close File", but the item reads "Close Trending File", so the branch never runs. I'll rename the case. The test marks the module edited through a channel edit and enables the item, since the program only enables it when Open Trending Data is given a missing file. It answers Yes to the "Trending Data has been modified" prompt. Save is then refused with the register message, and the test checks that the viewer returns to "Startup" and the navigation node reads "Data Analysis: {none}". The refused save leaves the Save button's Tag as "edited", so the test clears it so the next test starts clean.

In the gauges window, Mono's RichTextBox throws on SelectionFont after its Text is replaced unless the caret sits at the start first. A Select(0,0) before the formatting fixes that. The gauge test reads each box back against the grid's values at two rows. It checks the font size of the value (10 pt) and of the unit (8 pt), and the blue warning back colour only at the row above the 3 V limit. In the channel menu handler, frmDatalogger.currentRow is assigned only after initialize_Gauges rebuilds everything. The rebuild therefore uses the old row, and GroupBox1 shows the wrong channel. Moving the assignment ahead of the rebuild fixes the caption, and the test also checks which chart series are enabled as items are toggled.

For overlays, liveChartData keeps its own incremental copy of the counting code. That copy drifts from createChartData, and a second recording session miscounts. I'll have it recount over the recorded rows with createChartData instead, so there is one counting path. In createChartData, the bin search loops to avgTable.Columns.Count - 1 and avgTable.Rows.Count - 1. Those bounds are probably wrong when the table isn't built yet, for example when the template loads while the Overlay tab is already shown. I'll bound the loops by iColNum and iRowNum. The existing overlay test will open the tab before loading the template and pin the first cell at 5. The new recording test records, stops, records again, and asserts that countTable's total equals the rows whose lambda lies in 0.5 to 1.5.

Go to Previous places the cursor 5 seconds before the matched row's time. For a match inside the first 5 seconds, that lands before the log begins. I'll clamp to the first row's time when the value is below Date.MinValue plus 5 seconds. The test uses the Lean filter from row 30 and expects RowTime(0).

Selecting a filter should also repaint Chart1. I'll count Invalidated events around the pick and assert at least one. Whether the filter path already invalidates still needs a look, and I'll add a call if it doesn't.